In the test host, a weapon's first-person and third-person prefabs are empty objects with no mesh or material. The same holds for the battle pass reward preview models. Code that applies a skin's texture therefore has nothing to paint, so tests cannot check that an inspected or previewed weapon really shows its skin. These models need plain art that a skin can paint.

Right now the weapon-definition builder makes the first-person prefab, creates the third-person prefab inline with SceneBuilder.Prefab(name + "_TP"), and gives it straight to ThirdPersonPrefab. Neither prefab has a MeshRenderer under it. Any skinning code that looks up a renderer with GetComponentInChildren and sets its material's mainTexture probably finds nothing. The inspect and reward tests can only check object names, not the texture shown. I'll pull the third-person prefab into a local variable so I can attach art to it before it goes into the Weapon. Then I'll add a small static helper that creates a "Model" child with a MeshFilter and a MeshRenderer and gives it a fresh plain Material named "Blank". I'll call it on both fp and tp. The world drop prefab keeps its BoxCollider and gets no art.

The helper adds no collider, so shots still pass through the model. Each call gets its own Material instance, so painting one model doesn't change the others. The scene setup for BattlePassPanelController should call the same helper on the case, gold and ruble preview prefabs. Tests should assert that the skin's skinTexture is the same object as the mainTexture of the inspected weapon's renderer, and of the reward preview model's renderer.